On the ancient boss floor, the "time until the event officially starts" countdown does not count down. While the floor's own timer is running, the start countdown keeps showing the same number second after second. It only moves when time has been spent paused. Players are left looking at a stuck number with no sense of how long they have to wait. The start countdown should drop by one each second as the floor's time ticks, and it should still account for paused time as it does now. A regression test in the shared-world test suite should cover this.

In AncientBattleInfo's once-per-second tick, the branch where m_iStartCD is above 15 has two paths. If HintMsgView.GetCountDownSecond is nonzero, it hides m_txtStartCD. Otherwise it writes the current value into the "距离活动正式开始还有" label and then subtracts isPauseTime from m_iStartCD, but only when isPauseTime is positive. The tick's own second is never subtracted. The comment even says so: "The once-per-second tick does not lower it here." So with no pause, the number stays frozen. That is the bug.

The fix is to subtract 1 plus the clamped pause time, so each tick costs a second and pauses still catch up as before. Afterwards a positive isPauseTime still resets to zero. Decrementing somewhere else, such as the floor's time-left bookkeeping, would break the pattern where the text is shown first and then lowered. It would also spread the countdown across two places. Doing it right after the text is set means the first tick shows the starting value and the next tick shows one less. The message-box path stays as it is: it still hides the label and never lowers m_iStartCD. The comment needs updating so it no longer says the tick leaves the value alone.

Edge cases: the branch only runs above 15, so what happens once the countdown falls to 15 or below is left to the other branch, and I am not changing that. A negative isPauseTime is still clamped to zero. If the pause time is large, the value can drop past 15 in one step. That was already possible before.

For the test I am adding a case to GuildRepliesAndTeamApplyTests. It finds AncientBattleInfo under MainUI_SideBox, gives it a fresh Text through reflection on m_txtStartCD, and seeds m_iStartCD at 100. It sets the floor time with SetTimeLeft(60, 5), activates the object, and advances frames with Type("frames 35"). Then it asserts the label contains ">99<", meaning at least one tick has lowered it. I'm assuming the test world leaves no message-box countdown running, since that path would hide the label instead. Because this is a shared world, the test then deactivates the object, resets timeType to 0, and destroys the Text. I'm also tidying the apply-reply test and the file header comment while I'm in here.